Several SQL-text helpers in the database module misbehave at their edges, and the test suite does not catch it. Storing a message at slot 301 should hand that text back, just as slot 400 already does. getSqlRange should produce a clean clause when the field prefix has no leading space and a closing ")" suffix is given. getSqlSpcRange should accept a non-numeric value and turn it into an "in (...)" list of ids found through a lookup query. Query builders across the programs depend on these.

Today the tests only cover setDBMsg well inside or well past the slot range, at 400. getSqlRange is only tested with a prefix that already starts with a space and an empty suffix. getSqlSpcRange is only tested with numeric input and no lookup SQL. The edges are untested, and they are where I expect the faults. Slot 301 sits just past the wrap-around area that DBErrIdx = 298 and setDBMsgIdx exercise, so an off-by-one there is likely. The getSqlRange prefix "and (name" probably needs a leading space added and the ")" suffix placed before the trailing space. The non-numeric path of getSqlSpcRange has to run the given select, filter on the named column, and collect the ids.

I want the expected strings to stay exact, not loose checks. For the range case that is " and (name between N'A' and N'C') ". For the lookup case it is "and id in (11,12) ", built from a small table with rows 11 'ab1', 12 'ab2' and 13 'cd'. The row 'cd' must be left out, which shows that rows whose nm does not match the value are excluded. The test creates its own table through executeSql, so it does not rely on shared fixtures.

Whatever production code is wrong still needs a look in the helpers behind setDBMsg, getSqlRange and getSqlSpcRange. I should fix those rather than bend the expectations to match current output. Other suites are being tightened at the same time in the same spirit, for example bcpInit now defaulting gBcpDb before it reads the connection.